Converting a TIFF to PDF leaves the source file held open while its frames are being processed. Until that image is released, the TIFF cannot be deleted, moved or overwritten. The per-frame PNGs should also be written without relying on GDI+'s own file handling. Conversion should behave the same on Windows and under libgdiplus.

In mPdfConversion, the TIFF is loaded with System.Drawing.Image.FromFile(file). GDI+ keeps that file open and locked for as long as the Image is alive, so the source stays held during the whole frame loop. Each frame is then written with tiffBitmap.Save(fileFullPath, ImageFormat.Png), which leaves opening and writing the target path to GDI+. I would rather have .NET's file APIs do that, since the converter probably also runs under libgdiplus, as the test setup suggests.

My plan is to read the TIFF's bytes once and build the image with FromStream over a MemoryStream. That stream must stay alive as long as the image, because GDI+ reads frames from it lazily. For that reason I will not wrap it in a Using that closes it early. On the output side, I save each frame to a MemoryStream and write it with File.WriteAllBytes. The cost is holding the whole TIFF and each PNG in memory, which is acceptable for attachment-sized images. A test should convert a multi-frame TIFF and check that it produces one page per frame. It should also check that the source TIFF can be deleted right after conversion.